The battle skill tests use bare magic numbers for game IDs. Grenades are 401 and the cure bag is 403, passed to ItemManager. Drones are 101 and 201, passed to SaveManager. A reader has to know the game's ID tables to follow what each test sets up. If an ID ever changes, these tests break silently or fail for confusing reasons. I want the tests to refer to items and drones by the names the game itself uses for them, matching the way the other test suites name guns, roles and items. The behaviour each test checks should not change.

Right now the grenade test calls SetItemNum and getItemNumById with 401. The cure bag test does the same with 403. The two drone tests call IntializeDrone and SaveDroneData with 101 and 201. The comments above each test already explain what the number means ("item 401: 40 to 60 each", "drone 101 at level 4", "drone 201 at level 5", "cure bag (item 403)"). So the intent is clear from the prose, but the code itself is opaque. The game already has named enums for these IDs: GameDefine.itemIDs has E_Grenades and E_Cure, and GameDefine.DRONE has D_1 and D_2. The tests should speak that vocabulary so they track the game's own definitions.

The cleanest fix is to cast the enum members to int at each call site. I'm not adding local constants or test-side aliases, because a second private naming layer would drift from GameDefine. The same pass over the other test suites uses the GameDefine casts, or PlayerDataManager.DEFAULT_ROLE, TurnActManager.TICKET_ID and DropItemDataManger.EN_DropItemType where those exist. For items and drones here, the GameDefine enums are the authority. Before relying on the casts, I should check that E_Grenades really is 401, E_Cure 403, D_1 101 and D_2 201. The whole point is that behaviour stays the same, and a wrong enum member would quietly test a different item.

Some raw values stay as they are on purpose. The PlayerPrefs keys "DronePerk1011" and "DronePerk1013" embed the drone id 101 inside a string. They are written directly as the save format, not passed as an ID argument. Rebuilding those keys from the enum would make the test mirror the game's key formatting rather than pin it. I'll leave those literals alone, the same way the sign-in test elsewhere still checks PlayerPrefs "ItemNum_401" directly. The "uac_skill 21" perk value also isn't an item or drone ID, so it stays too. The explanatory comments can keep their numbers, since they document the data rows being relied on.

Nothing outside the tests needs to change. The call signatures already take ints, so the casts compile against them as they are. The level numbers passed to saveLevelStatus and EnterLevel are levels, not IDs, and don't belong in this cleanup.

As for what the tests should still pin down: the grenade test should still show the count dropping to zero after the tap and the burst landing on the aimed enemy. The drone tests should still show the life and shield bonuses for those levels. The cure test should still show life rising by 20 to 30, the HUD text matching, the count reaching zero and the cure effect becoming active. Each should still end with no engine errors. If all of these pass unchanged, the enum members map to the same IDs the numbers did.